The degree-entry forms (master's, doctor, equivalent-degree doctor, teacher master, scholar and others) hard-code Windows backslashes in file paths. On a Unix-style runtime, saving, updating or closing with "save" cannot find the validation XML under the ValadatorConfigs folder next to the executable, so data cannot be checked or saved. Picking a photo also produces a wrong photo name, because the separator search never matches. Every form should find its validator config and record the bare photo file name on that platform.

Every form builds the validator path the same way: Application.StartupPath plus "\\ValadatorConfigs\\" (or the verbatim @"\ValadatorConfigs\" in the equivalent-doctor form), then Currency.tableName[DegreeIndex] and ".xml". That path goes to dck.CheckFrom along with axCell1. On a system where backslash is not a separator, the result is one odd file name rather than a folder plus a file, so CheckFrom cannot load its rules. The photo handler has the same problem. It takes openFileDialog1.FileName and keeps the text after LastIndexOf("\\"). With slash-separated paths that search returns -1, so Substring(0) keeps the whole path as the name.

I am switching these literals to forward slashes in each form and keeping the surrounding structure as it is. That covers the validator paths in the add, update and close-with-save handlers, including the hard-coded coequalitydoctorinfo.xml path. It also covers the photo-name extraction in every image-picking block. The same pattern is copied across many forms, so other forms that follow it probably need the same edit, and I should search the project for any remaining "\\ValadatorConfigs" or LastIndexOf("\\") uses. One thing needs a look. If the app still runs on Windows, the file dialog there returns backslash paths, and LastIndexOf("/") would then give back the full path. Path.GetFileName, or searching for either separator, would handle both platforms, so I should weigh that before settling.

Tests should confirm that CheckFrom receives StartupPath/ValadatorConfigs/<tableName>.xml and loads it for each DegreeIndex, and that the fixed equivalent-doctor path resolves too. For photos, a test should confirm that a slash-separated FileName gives just the trailing file name with whitespace trimmed.